When a post's privacy is set to specific people, the list of those people's names is inserted into the page as is. A name containing characters such as angle brackets is read as markup rather than shown. Names should always appear exactly as typed.

For privacy 5, the model fetches the names from `ListarUsuariosEspecificos` and wraps each one in `<li>{0}</li>` with `string.Format`. It then places the items inside a `<ul>` and stores the result in `model.UsuariosEspecificos`. The view probably renders that string without encoding, because it has to keep the list tags. That means any `<`, `>` or `&` inside a name is also passed to the browser as markup.

I will HTML-encode each name with `HttpUtility.HtmlEncode` before wrapping it. The `ul`/`li` tags stay real markup and only the user text is escaped. Encoding the whole string would break the list. Moving the list into the view would be a larger change across files. I still need to confirm that `HttpUtility` is available in this file. Names that already contain text like `&amp;` will now show literally, which is right for plain-text names. I will update the comment as well. The test should give a user the surname `<b>Silva</b>` and assert that the list item contains the login followed by `&lt;b&gt;Silva&lt;/b&gt;`.